When an animation timeline keys a new animation index, loop or time scale in the same frame that it toggles UpdateState, those keyed values are silently dropped and the SkeletonAnimation keeps its old state. Toggling UpdateState should push the current values of all the watched fields into the skeleton, including ones keyed in that same frame, so that keyframes do not get lost.

Each frame the component compares IndexAnimation, Loop and TimeScale against cached _old values and applies only the ones that differ. When UpdateState flips, the current block copies the live fields into the caches. That happens before the comparisons further down, so in that frame those comparisons find nothing different. Any change keyed alongside the toggle is swallowed as a new baseline and never reaches the skeleton. The inline comment even describes this "accepted silently" behaviour. I want the toggle to force a full reapply instead.

The simplest option is to poison the caches rather than repeat the apply code. I set _oldIndex to -1 and _oldTimeScale to -1f. Both are probably never valid live values, though I should confirm that the index clamping and the time scale setter rule this out. I set _oldLoop to !Loop, which always differs. The existing branches then push all three values through their normal paths. I also update the summary and the inline comment. The test sets IndexAnimation, TimeScale and UpdateState together, runs one frame, and expects "walk" and 0.5.